The city, garage and dealer scenes each build their own PopUp, and the three copies have drifted apart. The city's version uses bare UIWidgets for its backgrounds, labels the first button "YES" instead of "OK", and plays its sounds at default volume. The popups should look and sound the same everywhere and come from one place, so that later fixes are made once.

Right now the city builder's Popup adds a PopUp component, gives it audio, and creates Bg and Bg2 as plain UIWidgets, with Bg2 at (0, -122). It also adds a message label and Yes/No/Later buttons, with Yes showing "YES", and loads "popup" and "click" with no volume. The garage and dealer builders each have a near-identical private method. Theirs use real sprites ("popup bg", "popup bg2"), an "OK" label, and volumes of 0.5 and 0.2. The garage one also adds a SoundHandler. That drift is the cause: each scene has its own copy.

I'll keep one public PopUp builder in Player.Build, modelled on the garage/dealer version, because the city's is the odd one out. The city then calls B.PopUp and loses its local Popup. The garage-only SoundHandler stays at the garage call site, so the shared builder doesn't add it to scenes that never had it. The Yes button has to remain child 1's sibling order concern: bg2 must be the second child, since the OK button takes its height. A test should check that all three scenes produce an inactive PopUp with bg2 at index 1, that Yes reads "OK", and that the popup's scripts field is set.